The form's event handlers still carry default designer names. `panel1_Paint` handles painting for `pnlRicetta`, and `button1_Click` handles the Exit button `btnExit`. These names no longer match the controls and make the code hard to follow. Each handler should be named after the control it serves, with behaviour unchanged.

In the designer file, `pnlRicetta.Paint` is wired to `panel1_Paint` and `btnExit.Click` is wired to `button1_Click`. In the code-behind, `panel1_Paint` draws on `pnlRicetta` using its size, and `button1_Click` calls `this.Close()`. The names probably date from before the controls were renamed. The handlers do not carry the controls' `pnl`/`btn` prefixes, so anyone reading the code has to trace the wiring to learn what `button1` means.

I rename the two methods to `pnlRicetta_Paint` and `btnExit_Click`. The subscriptions in `InitializeComponent` and the method declarations in the code-behind have to change together, or the build fails. I leave the method bodies as they are. Other handlers such as `pnlRicetta_Resize` already follow this pattern. I still need to check that nothing else calls the old names directly. There is no new behaviour to test; compiling, seeing the panel paint, and seeing Esci close the form is enough.